The binding helper classes contain several public methods with unreadable names, such as enhekmlmtfmt, enhekmlmtfms and enhekmlmtfne. Each one only forwards to SetBinding or SetCommand with the same arguments. Screens call these names, so it is hard to tell what the call does. The unreadable duplicates should be removed, leaving every existing binding and command wired exactly as it is now.

In this class, enhekmlmtfmt and enhekmlmtfms pass their arguments unchanged to the two-type and one-type SetBinding overloads, and enhekmlmtfne passes its arguments to SetCommand(view, command). They do the same work as CreateWithTarget, BindSource and BindCommand next to them. Another helper class has a second set of these forwarders (kdsnrrirkmix, ecshbxwrvsbs, ecshbxwrvsbt, kdsnrrirkmjd). The problem is naming, not behaviour, because each of these is a one-line pass-through. I could point callers at the readable aliases instead. However, the screens already reach BindingFactory, and calling SetBinding and SetCommand there directly removes a layer of indirection. So I delete the forwarders here and in the other helper class. Then I rewrite every call site: the claim-number and receipts-visibility bindings, the ViewReceiptsButton command, the payment and direct-debit bindings, and the email bindings.

The detail to watch is overload resolution. Calls that give explicit type arguments must still land on the right overload. SetBinding<string, string> takes a target expression, while SetBinding<RegisterEmailViewModel> has no target and relies on the difference in type-parameter count. Calls that pass null or false fallbacks with inferred types also need a check that they still infer the same TSource and TTarget. There are other files I have not gone through yet, so I still need to search the whole project for any leftover reference to the removed names. A test should show that each screen still attaches the same bindings. Each binding should keep the same mode and fallback values, and should still have its ConvertSourceToTarget or WhenSourceChanges hook. The view-receipts button should still run DownloadClaimFormCommand.